A 3v3 match fought alone against the server's robot is recorded as a robot match only if the network mode was already non-online. If the previous match was against another player, the stale Online mode makes it count as player-versus-player. Every 3v3 robot match should be recorded as a robot match.

In the scene, the place that records the match type branches on PVPComLoader.PvpNetworkMode. Online gives BattleDataCenter.EnumPVPMode.PlayerVPlayer, and anything else is treated as a robot match. The comment there says the mode comes from Load1V1Config, which sets it from the opponent's RobotType. The 3v3 loading path finds the opponent as the player on the other team and stores it in PVPComLoader.OpponentInfo, but it never sets the network mode. So a 3v3 robot match inherits whatever the previous match left behind. I will set the mode in Load3V3Config right after OpponentInfo is chosen, the same way as for 1v1. A RobotType other than ENM_ROBOT_TYPE_NONE means SinglePlayer, otherwise Online. The comment should then name both loaders. Resetting the mode elsewhere would only move the dependency on match order.

The existing test, ATeamMatchAloneIsFoughtAgainstTheServersRobot, should pin the order case. It will set PvpNetworkMode to Online before starting, as though a match against another player came first. It will then check that the match against robot 20601 still opens Level_TriVTri as a robot match. Its summary should also say that the match type holds whatever match came before.